Every test class in the test project carries its own private copies of the same small helpers: one looks up a runtime callback by name, one wraps a managed object in a handle, and one reads the object back from a handle. The web request tests likewise keep their own loopback server code. These copies drift apart and clutter each file. Each helper should live in one shared place, and the tests should call it from there without repeating it.

Right now SceneObjectTests declares private static Callback, Handle and Get. Callback just forwards to NativeRuntime.Callback. Handle and Get wrap ObjectHandleUtility.CreateHandle and GetObjectFromHandle. The mesh, math-value, georeference, metadata and networking test classes repeat some or all of these wrappers, and the networking tests also hold the Serve and FreePort server code. I will put public Handle and Get on NativeRuntime, next to the Callback it already has. The server code moves into its own static class. Each test file then brings these in with a using static directive. That keeps every call site unchanged, so SceneObjectTests' AreEqual still reads Callback(...), Handle(x). A base class for the tests would also work, but I would have to re-parent every class for no gain.

One thing to watch is name clashes. The metadata tests already have using static Reinterop.ObjectHandleUtility. If NativeRuntime.Get and ObjectHandleUtility's methods are both imported there, the calls in that file need a check so they don't become ambiguous. The networking file no longer needs System.Net.Sockets. No test behaviour should change, so the existing suite passing unchanged is the check.